When the band-insert command runs on a profile view in a drawing that has no band style named "Depth To Invert", it still reports that the band was successfully added, even though nothing changed. The message should tell the truth: confirm success only when the band is actually inserted. Otherwise it should say the style is missing and point the user to the DBAND command to add it.

Right now the method opens a transaction and looks through the band styles for one with the matching name. Only when it finds one does it build the item, write the collection back with profilevw.Bands.SetBottomBandItems, and break. It then commits and always shows the success MessageBox. Nothing records whether the matching branch ran, so a drawing without the style gets the same confirmation as one that has it. The cause is that the message is unconditional.

The smallest fix is a local bool, set to true right after SetBottomBandItems succeeds, and a single MessageBox call that picks its text from that flag. It is set after the write-back, not when the name matches, so it means the band is really on the view. The commit stays as it is, since committing with no changes does no harm. The title, buttons and icon stay the same. A test should open a drawing that lacks the style and run the command against PV1. It should check that the only message starts with "Band style 'Depth To Invert' not found" and that the view's bottom band items stay empty. The existing insert test still covers the success path.